The dialogue end report in DialogueModuleData can break in two cases. If the dialogue had no timed steps, the average click time is a division by zero. If the NPC has already left the scene after a purchase, reading its purchase round throws. The report should still go out, with neutral values in these cases.

When the report is built, averageTime is divided by timeList.Count with no guard. An empty list gives NaN, because averageTime is probably a float. Then "clicktime" is reported as (int)(NaN * 1000), which is a garbage value. I guard the division so that an empty list leaves the average at 0, and "clicktime" reports 0. For "NPCIDparam2", the code calls npcModule.GetNPCByUID(npcGuid) and dereferences npc.NpcData() whenever isAfterNPCBuy is true. An NPC that has already been despawned returns null, and that throws a NullReferenceException, so the log is never sent.

I use the existing fallback of -1 for a missing NPC and leave the other fields as they are. I don't skip the whole report, because the order ID and the timings are still worth sending. "NPCIDparam1" still uses npcOrderID and needs no NPC. A test should cover two cases. The first ends a dialogue with no timed steps and expects clicktime to be 0. The second ends a post-purchase dialogue after the NPC has been removed and expects the report to be sent with NPCIDparam2 set to -1 and no exception.